Signing in or registering with a username and password does not work reliably. The login screen's username/password tile, the registration and login forms, the tile's styling and the stored-login check at startup each test for a different authentication mode name for the same kind of account. So the email and password fields may not appear, entered credentials can come back empty, and a saved login is not recognised on the next start. One consistent username/password mode should be used throughout, so that registering, signing in and automatic re-login all work.

On the authentication selection page, the second login tile is created with AuthenticationMode.Unauthenticated. Every check here compares against that same value: the button bar setup, which adds a separate login button and turns the right button into "register"; the left-button handler, which only opens the login form for that tile; and the right-button handler, which hands the tile's mode to AuthenticationPage. Within this page it hangs together. But the mode goes on to other screens, and they test for other names. The registration card checks Email. The login card returns its email and password only for Custom. The auth page's default is SSL and its submit default is Certified. The startup stored-login check looks for Native, and the tile material switch uses Melrevex. In the enum these are separate numeric values, so a tile marked Unauthenticated never matches them.

I could make everything else compare against Unauthenticated instead. But that name says the opposite of what the tile does. UsernamePassword already exists and maps to Welvofen, the same backend as Melrevex. So I am settling on UsernamePassword everywhere, including in this page's tile creation and its four comparisons, and in the other screens. I will also turn the stray names in the enum into aliases of Welvofen. Any leftover use of them then still means the same account type instead of a distinct dead value. Logins saved under the old numeric values probably need a look, because those numbers will no longer be named members.

A test should register a fresh email, then sign in with UsernamePassword. It should check that the stored LoginData reloads with that username and mode, and that the argument-less SignIn succeeds the way startup does. Tests should also cover a duplicate email and a wrong password, checking that each returns its own status code.